The data-view archive tests do not test what users do. They put receipts, deliveries, a voucher and a sale invoice straight into the database with raw SQL under a fixed number, 9101. For the change log they set a serial number directly in the table. So these rows bypass the screens' numbering, validation and saving logic, and the change-log test checks an edit no user could make. Each archive test should list and open documents entered the way users enter them: on the receipt/delivery, voucher and sales screens, with the edit made on the receipt screen.

Today the shared seeding routine inserts a receipt and a delivery of warehouse 1 into GoodRecDlvH and GoodRecDlv under RDNo 9101, guarded by If Not Exists. The voucher test writes A_AccDocuments and A_AccDocItems rows under TempDocNo 9101. The invoice test writes Fact and FactItem1 linked to the seeded delivery's RD_UID. The change-log test runs an Update of SerialNo. Every assertion on a document number then compares against "9101". None of this goes through frmGoodInOut, frmAccDocuments or the sales manager, so the archive views are checked against rows the application might never produce.

For receipts and deliveries I will enter them on the "رسيد انبار" and "حواله انبار" screens. For each, I press cmdNew, set the description "آرشيو 1" or "آرشيو 2", type good 1001 in column 5 and the amount in column 13 (6 - T, so 5 in and 4 out), and save, expecting no messages. The numbers are assigned by the application, so the helper returns them. It finds them as the Max(RDNo) for the type and description. A document is entered only when that lookup gives 0, which keeps repeated runs from piling up documents. Assertions then use the returned numbers instead of "9101".

The voucher is typed on 012's "صدور سند". I start a new document by typing "جديد" and pressing Return, then fill two lines: 11101 debtor 700 and 61101 creditor 700, both with detail 1001. The save should answer ".ثبت انجام شد", and I read the number back from TempDocNo. Detail 1001 is only accepted once the warehouses' class is allowed for those accounts on 014's list. FreshDbJobs2Tests already does that at the start of one of its facts. I will pull that part out into a shared routine there and have both tests call it, rather than copying the grid-ticking steps. This voucher is entered on every run with no guard. That should still be fine, because the grid check counts rows of this run's TempDocNo, which should be exactly two.

For the invoice I reuse ZenriRiaJobs5Tests.Sold. It already issues 3 x Z9401 and 2 x Z9402 with their delivery, enters them only once, and returns the invoice number. It and its setup routine need to become Friend. The list is then searched by GoodCode "Z9401", and the focused FactNo must equal the returned number. The opened frmFact should show FactPrice 7000, which matches 3 at 1000 plus 2 at 2000, and Z9401 on its first line. That replaces the made-up 100-priced line of 1001.

The change-log test changes most. I load the receipt by number through mseRDNo_KeyDown, press TlbModify, change txtDesc to "آرشيو اصلاح شده", and save. Saving on the screen apparently writes the receipt anew, deleting the old one and inserting the new one. So the log should hold exactly three entries keyed by Description: the first creation, the new creation and the deletion of "آرشيو 1". Row order is not guaranteed, so I sort with StringComparer.Ordinal and compare the whole sequence. That is stricter than the current Contains checks. One consequence is that after this test the description "آرشيو 1" probably no longer exists, so a later call to the receipt helper would enter a fresh receipt. That seems acceptable, since each test reads the number it gets back.

The tests should pin down three things. Documents made on the real screens appear in their archive lists. The view buttons open them with the application-assigned numbers. And the trigger-kept history of a screen edit is exactly create, create, delete.